The filter-state classes each write out the FNV offset basis and prime as bare numbers in GetHashCode. Some use -2128831035 and others (int)2166136261 for the same value. This duplication is easy to mistype and hard to audit. The magic numbers should go away while every hash value stays exactly the same.

Right now GetHashCode in this state class starts from the literal -2128831035. Inside an unchecked block it then folds each field in by multiplying by 16777619 and XORing in the field's hash. The order is FilterState, RemainingDecaySampleCount, SignalFormat, PreviousWindowType, NormalizedBandwidth, NormalizedCenterFrequency, WindowType. Many sibling filter states repeat the same pattern, some as chained expressions and some as sequential assignments. The windowed-filter ones spell the basis as (int)2166136261, which has the same bit pattern. Nothing is broken, but a typo in any one copy would silently change hashing.

I'll route every copy through one shared pair of named values for the offset basis and the prime. I'm not switching to System.HashCode.Combine, because that would change the resulting values and the mixing order. The field list and order here must stay exactly as they are. The multiplications stay inside unchecked. The shared basis has to be the int whose bits equal 2166136261, and the prime must stay 16777619. A test should pin known hash values for a fixed state instance, so any drift in the constants or the field order shows up.